After a scan or check step, the focus return to the scan field runs off the UI thread and is not reliably awaited, so focus can be lost. Pressing OK with no check value entered crashes instead of simply leaving Next disabled.

Two spots end a continuation whose body eventually calls txtScanText.Focus(). The outer call is probably a ContinueWith, and it is given no scheduler, so it runs on a thread-pool thread and touches a UI control from there. Its lambda also seems to produce a Task of its own, so the caller gets a Task<Task> and anything awaiting it only waits for the outer shell. I want to pass TaskScheduler.FromCurrentSynchronizationContext() so the continuation runs on the UI context, and add Unwrap() so the returned task completes only when the inner work does. Moving everything into a single await would also work, but it would mean restructuring both methods. I still need to check that the inner lambda really returns a Task, or Unwrap will not compile.

In Ok_Clicked, viewModel.checkorderdetail.CheckValue.ToString() throws when CheckValue is null. The comment there says an empty value should turn Next off. Using a null-conditional call with a fallback to "" sends null into the existing IsNullOrWhiteSpace branch, which sets IsNext to false. A test should cover a null CheckValue, a whitespace-only one, and a valid value.